Custom data cannot be carried forward from reports older than version 155. Importing such a report fails while reading its custom data. When it does import, the per-device custom data cannot be found by its device ID. Writing the data into a new report also assumes the newer, larger row layout. I want older reports to import cleanly, their custom data to be found by device ID, and that data to be written into a fresh report, so upgrading users keep their history.

In ReadCustomData the column count is read from Calculations!BF2 only when version >= 155. For older reports strTemp stays empty. The parse that follows rejects a blank value and aborts the read, so any pre-155 report fails to import. BF2 probably holds the column count in every version, so I will drop the version guard and always read it instead of inventing a fallback count. The existing error path stays as it is.

When the data array is split into per-device grids, each column is copied into m_arraySDCD[iDCounter] and m_iCols is incremented. m_strDeviceID is never set, so a lookup such as GetCustomDataGridByDeviceID finds nothing for the device. I will set it from m_strExistingDataArray[1, iColIndex], which I take to be the row holding the device ID, on each copied column. Assigning it every time is redundant but harmless, because it is the same ID throughout.

On write, WriteDataArray is called with a fixed 11 as the row argument, starting at row 5. Older reports have 8 rows, so the array is smaller than the range being written. I will pass m_iNumRows so only the object's own rows are written. I still need to check that m_iNumRows is set correctly on both the read path and the clone path.

Other changes go with this: Report.ImportAllData should close the workbook on each failure return, and ActivityLogData should switch to the 13-column count after converting an old LOG layout. A test should import a report with a 1.5.x version string and confirm three things: ListOfDeviceIDs contains the expected ID, the grid found by that ID has the right cell values, and the cloned subset writes into a new report without error.